The data loader reads only the first part of each CSV sheet. The later columns in the bullet, castle map, defence, missile, edit room, cash, shop, room, achievement, effect prop, first recharge and military sheets are never read, so the matching template fields stay at their defaults. Gameplay that depends on them sees empty or zero values: castle room layouts, reward and inventory strings, stamina costs, unit stats, prop cooldowns and costs, shop prices, and room wall and ground hit points. Every column the sheets already carry should reach its template when the data loads.

Each Init method in DataManager walks a row with a running index i. It calls csv[i++] once per column and parses the value into a field on the template, then adds the template to a dictionary keyed by Id or by a pair of keys. The reads stop at some middle column. For castle maps that column is MapHp, for military it is MilitaryID, and for rooms data it is bulletType. Everything after it in the sheet is ignored. The template classes for military, rooms, effect props and missiles are getting fields for those trailing columns, in sheet order, and the castle map code in ModelEditCastle is moving to strRoomsId, strRoomsPosX, strRoomsPosY, roomMilitarys and missileCount. Nothing fills those fields today.

The fix is mechanical. In each parser, after the last existing read, I continue the same csv[i++] sequence through the remaining columns in the order the sheet lays them out. Because i is positional, order is the whole contract. One read skipped or swapped shifts every later field. So I copy the column sequence exactly and match each parse to the field's declared type. That is why _atkRange, _speed, _atkCD, CostDiamond, cdTime, showTime, percent, effectTime and defLevel use float.Parse while their neighbours use int.Parse. maxLevel on defences is parsed as a float, which is unusual for a level, but it has to follow whatever the template declares. I could restructure the parsers around header names instead of positions. That would be a much larger departure from how every Init method here is written, so I stay with the positional style.

Blank cells need the most care. The code already wraps columns that may be empty in empty2number, which turns a blank MapHp into 0 instead of a parse failure. I use the same wrapper for the new numeric columns that can be empty: promoteAngle, Strategy, CostStamina, GetStaminaByWin, DelayRound, RoomType, Limit, missileItemNumber, attackEffect, missileBomb, effectTime, Defence, defLevel, the effect prop numbers, Defense, Stuff, StuffCount, CostDiamond and UnLockLevel. I leave the plain int.Parse or float.Parse on columns the sheets always fill, such as coreId, the edit room type, the shop _MoneyType, the four room HP values, first recharge count and the military combat stats. A blank there should still fail loudly and not quietly become 0. String columns are assigned as they are, so a blank stays an empty string. The comment on goldCount says that "" and "0" carry meaning, and the comment on _attribute says that "0" does, for the code that reads them.

The first hunk touches the stream setup. The loader currently builds its MemoryStream from data.bytes. The CsvData asset probably exposes its contents as data now, so the constructor has to follow. I still need to check CsvData itself to confirm which member is current.

Other code has to agree with these names. ModelEditCastle already reads and writes the renamed castle map fields and sets Id where it used to set playerID. Any other caller that still uses roomID, xPos, yPos, militaryInventory or missileInventory needs a look, along with the template classes whose new fields I'm filling: bullet, castle map, defence, edit room, cash, shop, achievement and first recharge. The shipped CSV files must also really contain these trailing columns, or the extra reads will run past the row.

A test should load each affected sheet and check that the last column of a known row lands in the last field: kind for military, percent for effect props, defLevel for rooms and Limit for castle maps. Checking the last field catches any off-by-one shift. It should also feed a row with blank cells in the empty2number columns and expect 0, and confirm that a blank in a strictly parsed column such as coreId still raises an error.